When a player catches one of the thieves in a multi-thief level and then pauses and resumes, the remaining thieves stay frozen. For example, on level 5, after hitting the thief on route 5.1, pausing and pressing resume leaves 5.2 and 5.3 stopped, so the level can't be finished. Resume should restart every thief and animation that is still in the scene and quietly skip any that are gone. This applies to all levels with several thieves (3, 5, 6 and 8), because catching one of them is part of normal play.

The resume routine checks `PlayerPrefs.GetInt("levelConditions")` and, for each level, calls `GameObject.Find` on every path object ("GameObject5.1" and so on) and every thief ("Chor ki lognoti 5.1" and so on). On each result it calls `Resume()` on its `SWS.splineMove` or `Play()` on its `Animation`. Each line dereferences the `Find` result directly. The code assumes every object named for that level still exists when the player resumes.

That assumption breaks once a thief has been caught. Catching a thief probably destroys or deactivates its objects. `GameObject.Find` only returns active objects, so it returns null for any object that is gone. The very next `.GetComponent` then throws a NullReferenceException. Because the lines run one after another, a missing 5.1 aborts the method on its first line, and 5.2, 5.3 and their animations are never resumed. That matches the symptom: the remaining thieves stay frozen after pause and resume.

The fix I'm choosing is to make each lookup null-tolerant with the `?.` operator on the `Find` result, in every branch for levels 3, 5, 6 and 8. Each line then stands alone, and a missing object no longer stops the ones after it. One concern is that `?.` on Unity objects skips Unity's overloaded null check. That is fine here, because `GameObject.Find` returns a real null when nothing matches, not a destroyed wrapper.

I could instead cache the movers and animations when the level starts, or keep a list of live thieves that shrinks as they are caught. Either would avoid repeated `Find` calls. But both would touch the catch logic elsewhere and change how the scene is wired. The existing code is already built around name lookups, and this bug is only about tolerating absence, so the small local change fits better.

Edge cases remain. The `?.` guards only the `Find` result. If an object exists but lacks the expected component, `GetComponent` still returns null and the call on it would still throw. This assumes the scene objects keep their components, which probably holds. The level 2 branch still dereferences its `Find` results directly. It has only one thief, so nothing else gets skipped there, but it can still throw if that thief is gone, and it deserves a look. I also still need to check what the method does after this if/else chain, since an early exception would have skipped that too.

The test should copy the real play sequence on level 5. Start the level, hit "Chor ki lognoti 5.1", wait a couple of seconds, press btnPause and then btnResume. Then assert that the movers for 5.2 and 5.3 report "moving". That pins down that resume survives a missing thief and still reaches the later ones. The existing assertions before it, that play isn't kinematic or audio-paused and that 5.1 and 5.3 move, should keep passing unchanged.